When the vocabulary entry editor opens inside the main frame, the frame's File menu stays visible. That leaves too little room in the menu bar for the editor's own menus. It also lets the user pick Vokabeldatei or Schließen while an edit is still in progress. While the editor is shown, the frame should hide its file-related menus, and a test should confirm that the File menu is unavailable.

In the frame logic, PrepareForChildForm for the Edit form does its setup, for example creating the author table when mbEnterAuthor is set. It leaves layout suspended until ChildFormShown. What it never does is move meMenuStep to a step that means "editing". So MenuEnable still treats the frame as being in whatever step came before, probably the filter step, and the File, Edit, Unit, Settings, User and Extra menus stay visible. The fix is to set meMenuStep to nMenuStep.S6_Edit in that branch. I am counting on MenuEnable already knowing what to hide at S6_Edit, and I still need to check that mapping. I prefer this over hiding items by hand in ChildFormShown because the menu step is where visibility is already decided, so the menus come back the normal way when the step changes.

The test has to go through the same sequence as real use. It creates a session with a temporary vocabulary file and sets it as active. It prepares Filter_Normal first, then prepares Edit and asserts that this succeeds. Then it calls ShowUserControl2 and ChildFormShown. Finally it finds mnsMain and asserts that mmuFile is not Available. The temporary file is deleted in finally.